The agent's update status is misleading: a pending version appears only after the download has finished, and the update loop stops for good once it tries to apply an update. The version should show as soon as a download starts, and the service should keep checking afterwards. The host tests need tidying to match.

Today `PendingVersion` is derived from `_pending`, which `AgentUpdateService` sets only after `DownloadUpdatesAsync` completes. So during the `Downloading` state it still reports an empty string. Also, after `Apply(_pending)` the background loop returns. If applying does not end the process, for example because it fails, nothing checks for updates again. I plan to make `PendingVersion` a stored property, set before the state moves to `Downloading` and used in the log message. I will also drop the early return so the loop carries on.

In the host tests I am removing `Updates_are_disabled_when_the_agent_is_not_a_Velopack_install`. Its result depends on whether the test process counts as a Velopack install. It also relies on a temporary feed directory, so it tests the environment more than our logic. I still need to check whether the disabled path is covered anywhere else. A better test would check that `PendingVersion` is filled in while the state is `Downloading`, and that the loop keeps running after an apply that does not exit.